In the AutoExpense round-by setting screen, the keyboard response handler and the right-menu validation use meaningless local names like num and flag. This makes the parse-and-validate logic harder to read and maintain. They should carry descriptive names, and the behavior should stay exactly as it is.

RoundByResponseCasted parses the keyboard response into an int called num. If parsing throws, it returns early. Otherwise it assigns the value to roundByNumericBox, unsubscribes itself from CastResponse and hides the keyboard. RightMenu keeps a bool called flag. It clears errors and sets flag to false when roundByNumericBox.Value is below zero, along with a translated "DataNonValid" error. It returns if flag is false. Neither name says what it holds, so I'm renaming them to roundBy and ok. Both are locals, so nothing outside these methods is affected and no other file needs to change.

I could also swap the try/catch for int.TryParse or fold the bool into a direct early return. I'm leaving both alone. Either would change the structure, and the goal is readability without any change in behavior. No new test is strictly needed. If there is coverage, it should still show that a non-numeric response leaves the box unchanged and the keyboard subscribed, and that a negative value blocks the right-menu action and sets the error.